In the chapter panel, the code that decides whether to show the green, sale or hero bag stores its random roll in a variable named `iii`, in all three branches. The name says nothing about the value, which makes the probability checks harder to read and review. The variable should have a clear name, and the behaviour and odds must stay exactly as they are.

Each of the three branches (green, sale and hero bag) draws an int from Random.Range(1, 100) into a local called `iii`. It then compares that value against the bag's ChapterProbability. If the value is greater, nothing happens. Otherwise the ShowTimesChapter counter goes up. The existing comment already explains that the int overload excludes the upper bound, so the roll is 1..99. The only issue is readability: `iii` is an unclear name, and it is repeated three times. I'll rename it to `roll`, which matches the wording of that comment.

I'm keeping this strictly a rename. The duplicated blocks invite a shared helper, and the empty if-branch invites inverting the condition, but either would widen a change whose point is a zero-risk cleanup. Each `iii` is declared inside its own branch block, so renaming all three to `roll` causes no shadowing or clash. The bounds, the strict greater-than comparison and the counter increments stay identical, so no odds change. Nothing outside these blocks refers to these locals. A test would only need to confirm that the same roll still produces the same show or skip decision for each bag.